The project no longer compiles. Several dialog and window classes, including EnableByWindow, mark members like Cancel, OK and Element as overrides, but their base classes have nothing matching to override. The build needs to succeed again, and these members should remain overridable by subclasses.

EnableByWindow derives from Vulcan.VO.DialogWindow, yet it declares Cancel, OK and the Element property with `override`. The compiler finds no matching virtual member in the base, so each one is an error. The same pattern appears in ChooseChangeListDialog, DynamicDrawerDBRecordDialog and other classes. The behaviour itself is fine: Cancel ends the dialog with 0, and OK reads the selected tree item. Only the modifier is wrong. I can't add virtual members to the library base class, so I'll declare each member `virtual`. That introduces the slot here and leaves it open to subclasses. Dropping the modifier entirely would block subclasses that may already override these members. ListWindow was `sealed override`, so it becomes a plain property.

I still need to check that DialogWindow has no real Cancel or OK. If it does, `virtual` would hide that member instead of overriding it, and any call through a base reference would stop reaching this code. I'll watch for hiding warnings. One file also needs `Functions.Empty` fully qualified as VulcanRTFuncs.Functions.Empty. A test should confirm the build succeeds and that the OK and Cancel buttons still end the dialog with the same result codes.